The document window shows the document's title twice: once in the strip at the top of the window, and again as a large first-level heading at the start of the content. The title should appear only in the top strip, so the body starts straight with the copy note (when there is one) and the document's own text blocks.

BlocksOf builds the list of blocks to render. If the document is a local copy, it first adds a warning block with LegalTexts.LocalCopyNote. Then, if doc.Title is not empty or whitespace, it adds a Title block (Level 1, id "doc_title") holding the trimmed title. After that it appends the document's own blocks. Per the task, the window's header strip already shows the title, so the content repeats it. I'll drop the title block entirely rather than hiding it in the renderer, because nothing else in BlocksOf depends on it, and I'll update the summary comment to say the title lives in the top strip.

There are edge cases to check. A document whose own first block is already a heading is unaffected. I should also check whether anything looks up the "doc_title" id, for example anchors or scrolling, since that id will no longer exist. A test should pin down that for a document with a title, no block of kind Title with id "doc_title" is produced. The local-copy note should still come first when local is true, followed by the document's blocks in order.